In the main menu, hovering a button shows nothing: the title buttons and the extras buttons (Music, Concept Art, Guide) have no tooltip explaining what they do. Hovering one should show a tip with its localized description, for example "Play the story" for Play, and the tip should go away when the pointer leaves. Also, the buttons on the bottom panel and in the profile, confirm and message windows make no click sound, while the settings buttons do. They should all click the same way.

Right now the menu host builds the title buttons, the message panel, the settings and the extras hub, but no button gets a hover handler. The game already has a ButtonHover behaviour. It is given a message panel, an info text and a localization key, and it shows that panel while the pointer is over the button. Nothing wires it up, which is why no tip appears. Likewise, the bottom panel and the NewPlayerPanel, PlayersPanel, ConfirmPanel and MessagePanel windows have tk2dUIItem buttons but no ButtonSound component.

I'll add a small helper, Tips. It creates one hidden TipPanel with a Text child under the root and attaches a ButtonHover to each given button, keyed by a prefix plus the button's lowercased name ("title_hnt_play"). A single shared panel is enough, because only one button can be hovered at a time. I'm making it a helper rather than inlining it because the metamap host needs the same thing with "metamap_hnt_". For sounds, I'll walk each named panel with GetComponentsInChildren(true) so buttons inside inactive windows are covered too. A test should hover Play, expect the TipPanel text "Play the story", then unhover and expect the panel gone.